The set-aware table script needs two guarantees that its tests do not check today. First, integer fields must hold full 32-bit values. An Int field must accept a value like -2000000000, and a UInt field and a UInt ID must accept a value like 4000000000, without MariaDB rejecting the insert. Second, a type declared with no IDType, such as a plain note type inside a set, must still get its own table, and the script must still run a second time without errors. Please add tests that pin both behaviours down.

The existing test `EveryCollectionGetsItsLinkTableAndTheScriptLoadsAgain` builds a Bodega database. It has a Base set holding Item, Cosa and their collections, and a Uso set whose Caja and Bolsa reference those collections. It runs the script twice and then checks that the three link tables appear in information_schema. Every non-array type in that schema declares an IDType, so nothing covers a plain type without one. Nothing anywhere in this suite inserts a value near the edges of the integer range either. If the generator mapped Int or UInt to a narrower column type, or dropped or broke the table for an ID-less type, these tests would still pass. I still need to check how the generator handles both cases.

For the ID-less case I am extending the existing test rather than writing a new one. I add a Nota type with a single String field and no IDType to the Base set, and I expect a `Base.Nota` table. This also makes the ID-less table go through the double run, which is exactly where a problem with a missing key or constraint would probably show up. Because the test's name lists what it checks, I rename it to mention the table without an ID.

For integers I am adding `IntegerColumnsHoldThirtyTwoBitValues`, which mirrors the test of the same name in the single-set suite. It creates a Cuenta type with a UInt ID, an Int Saldo and a UInt Puntos in a Base set, then inserts a row directly. The value 4000000000 is above the signed 32-bit maximum, so it proves the ID and Puntos columns are unsigned and wide enough. The value -2000000000 proves Saldo is signed and wider than 16 or 24 bits. The table name contains a dot, so it has to be backtick-quoted as `Base.Cuenta`.

The test has no explicit assertion. It depends on RunScript failing when MariaDB rejects the insert, and I should confirm that it really does. I name the database Enteros19 rather than Enteros, probably to avoid clashing with the other suite's database if both run against the same server. Why the suffix is 19 is unclear to me.